The sound and music table test writes made-up rows into the same process-wide table singletons that the shipped config files also fill. It uses ids 1001, 1002 and 2000, which are real shipped ids. Because the first id to arrive wins, whichever test runs first decides what the other test sees. The shipped-data test has to dodge these ids and read other rows instead. The two tests should no longer interfere, so each can check the ids it cares about no matter what order they run in.

Today the test feeds three sound rows and one music row into Singleton<VoiceConfigTable> and Singleton<BgmConfigTable> through OnInit. It then reads them back via TableRegistry. The sound rows are 1001, 1002 and a duplicate 1001, and the music row is 2000. The duplicate shows that the first row with an id is kept. That same rule is the root of the problem. These singletons live for the whole process, and the test that loads the shipped tables also has rows 1001 and 2000. Whichever test fills the table first owns those ids. For that reason the shipped-data test carries a comment telling readers to look at 2001 and 1003 instead of the natural first entries.

I could try to reset the singletons between tests, but nothing obvious on these tables offers a clear or reset. Adding one just for tests would reach further than this. It is simpler to move the fabricated rows onto ids that shipped data does not use. I'll use 9001 and 9002 for sound, with the duplicate again on 9001, and 9000 for music. That keeps every check this test makes: VoiceName and LoopFlag on 9002, the first duplicate wins on 9001, and a music id is absent from the sound table but found in the music table. I should still confirm that no shipped table actually contains ids near 9000. I'll add a short comment explaining why these ids were chosen.

Once that is done, the shipped-data test can go back to asserting the real rows 2000 ("bgm_start") and 1001 ("jump") and drop its warning comment. Together the two tests should then pass in either order, and the shipped-data test checks the genuine shipped values for those ids.